Enemies whose random swim direction comes out too close to straight up or down are meant to be turned toward the horizontal. In half the quadrants they are turned further toward vertical instead, so they end up swimming steeply. Every quadrant should lean toward horizontal.

When the dot product of `swimDirection` with up exceeds `oo` in either direction, the code picks a signed `angle` from `EnemyPool.instance.randomisedSwimDirectionUpOffset`. It then ignores that value and rotates about z by the unsigned offset, which is always counter-clockwise. The sign test is also backwards. A counter-clockwise turn moves an up-right or down-left vector toward the vertical axis, so those two quadrants need the clockwise turn. Up-left and down-right ones already move toward horizontal with the positive angle. The fix is to negate for same-sign x and y and pass `angle` to `Quaternion.AngleAxis`. Fixing only one of the two bugs would still leave some quadrants broken. The fish tank fish copy the same logic with a fixed 45 and the same two faults, so they change the same way.

If x or y is exactly zero, neither sign condition holds and the positive angle is used. For an exactly vertical vector either direction is fine. A test should take one near-vertical direction per quadrant and check that the absolute dot with up shrinks after the clamp.